During Google or social sign-up, if the service call fails with anything other than the maintenance error (for example during an outage), the progress spinner stays up, the half-entered login details remain, and the user gets no feedback. After a failed enrollment, the flow also keeps going as if it had worked. A failed sign-in should dismiss the spinner, clear the login state, show the login-trouble message, and let the user try again.

In this activity the sign-up path catches only the maintenance exception, which shows the maintenance screen. Any other exception escapes, so AndHUD is never dismissed and the activity is left mid-login. I'll add a general catch after the maintenance one. It dismisses the HUD, calls ClearLoginDetails, shows a short toast with StringConstants.LoginTrouble, and returns. There are other gaps too. When the enrollment response is unsuccessful, the code posts a toast but then falls through into the `response` handling, so it needs a return after that block. In the reservation step, a result that is not IsSuccessful still goes on to build ReserveTripDetails from result.ShortTripId. I'll return the result early there instead. I'll also null out Auth in OnDestroy so the auth object doesn't hold onto a destroyed activity.

The test should switch on the outage, click OK on the Google flow, and expect the LoginTrouble toast with no "-- progress" left on screen. Then, with the outage off, it should tick the agreement box, sign in with Google again, and reach the existing-account dialog. That proves a retry works after the failure.